In the ring-shaped pie chart's cover definition, the local variable that holds the number of sectors is named `ptsPies`. The name is unclear and reads as if it counted points rather than sectors. A clearer name makes the cover-building code easier to follow and maintain. The result should be a readability improvement only, with no change in behaviour.

`DefineCover` allocates `vals.Length + 4` cover nodes. It copies `vals.Length` into `ptsPies`. Then it loops that many times, creating one strip node per sector border from `rInner` to `rOuter` at the running angle, starting at `m_angle` and advancing by `sweep[i]`. After the loop it appends four circular nodes around the center. Those four are indexed `ptsPies` to `ptsPies + 3` and sit at `rInner - delta` (Behaviour.NO), `rInner + delta`, `rOuter - delta` (SizeAll cursor) and `rOuter + delta`. The trouble is only the name: `ptsPies` hides that this value is the sector count, and the trailing node indices depend on it.

I'm renaming it to `nSectors` everywhere it appears in this method: the loop bound and the indices and ids of the four trailing nodes. I'm keeping the local variable instead of writing `vals.Length` inline, because the offsets `+1..+3` read better against a named base. It is local, so nothing else needs to change. Any test only needs to confirm the cover is the same as before: `vals.Length + 4` nodes, with the same positions, radii, behaviours and cursors.